In the camera shake routine, the random rotation offset is stored in a local called `originalPos`. It is not a position and not an original value. It is a fresh random Euler rotation applied to the transforms. The misleading name makes the shake logic harder to read and maintain, so the variable should be named for what it holds, with no change in behaviour.

Right now the shake method builds a Vector3 with random x and y in the range from -cMagnitude to cMagnitude and z at 0. It calls this `originalPos` and assigns it as localEulerAngles to thisT, cameraT and cameraT2. A reader would expect `originalPos` to be a saved rest position that gets restored later. In fact it is the per-tick rotation offset. That confusion is risky for anyone adding restore logic. I'm renaming it to `shakeEuler`, which says it is an Euler rotation used for shaking. This matches the same rename in ShakeEffect, so the two shake scripts read consistently.

This is a rename of a local only. The random ranges, the zero z component and the three assignments stay exactly as they are, so there are no new edge cases. No other code can reference a method-local. Tests shouldn't need changes beyond confirming the script compiles and the shake still jitters all three transforms.